The enemy PvP arrow hero can crash during its magic attack when it has no selected target. The attack sound plays first, and then the code reads the target's hero component before any null check. The attack should finish cleanly when no single target is selected, instead of throwing.

At present, after csBGMManager.PlayEffect, the method calls mSelectEnemy.GetComponent<csHeroBase>() without checking mSelectEnemy, even though the existing comment says it is only null-checked later. If the target is gone or was never set, this throws a null reference. The non-critical branch then calls enemyHeroController.SubHp, which depends on that same reference.

I plan to resolve the component only when mSelectEnemy is non-null and otherwise leave enemyHeroController null. I'll also make the plain-damage branch conditional, so SubHp runs only when a controller exists. That way a missing target just skips the single-target hit, and the rest of the method is not restructured. The critical branch (criState true) may also use enemyHeroController or mSelectEnemy, so I still need to check that it handles null correctly. A test should run the attack with mSelectEnemy null, for both criState values, and confirm that no exception is thrown. It should also confirm that with a valid target SubHp is still called with the same arguments.